In ObjectWinAndHideDisplay, the fade methods HideTheTime and HideTheTime1 both keep their state in a local named `boo`. The name says nothing about what the flag means, so the fade logic is hard to read. Give each flag a name that states its meaning, with no change in behaviour.

HideTheTime checks the alpha of the attached Image. If it is below 0.05f the local `boo` becomes false, and otherwise true. It then starts a delayed coroutine that takes 0.1f off the alpha and calls itself again while `boo` was true, and it returns `boo`. HideTheTime1 is the mirror: `boo` is true once alpha is above 0.95f, the delayed step adds 0.05f, it recurses while `boo` is false, and it returns the flag. The same vague name means "still visible" in one method and "fully opaque" in the other, which makes the two easy to confuse. So I rename it to `visible` in HideTheTime and `opaque` in HideTheTime1.

This is a pure rename. The thresholds, step sizes, HideThe_speed delay and return values stay exactly as they are. The public method names are kept, so callers that use the returned bool need no change. A test only needs to confirm the fade-out and fade-in still stop at the same alpha bounds and return the same values as before.